Our dynamic data source ignores AutoGenerateWhereClause. With LinqDataSource, setting it filters rows so that each where parameter that has a value matches the property of the same name, and parameters without a value are skipped. Here the where parameters only take effect through an explicit Where string. Pages moving over from LinqDataSource therefore get unfiltered results. The flag should behave as it does on LinqDataSource.

The select path applies the built parameter list with _queryable.Where, then uses Where only if the string is non-empty, handing Dynamic LINQ the where values as "@name" entries. Nothing reads AutoGenerateWhereClause. When it is set, I want equality filters built from whereValues, skipping entries whose Value is null, as LinqDataSource does. Each filter's type comes from query.ElementType.GetProperty(key).PropertyType. That would throw if a parameter names no property on the element type, which probably matches LinqDataSource's expectation that names match. I'll make it take precedence over the Where string with an else-if, not combine the two, since LinqDataSource treats them as alternatives.

The row lookup by identity members already builds an EqualsExpressionParameter from name, type code and a culture-formatted string. I'll move that into a shared helper and reuse it. One fix belongs in it: Type.GetTypeCode on a Nullable<T> gives Object, so nullable columns such as int? would get the wrong type code. Unwrapping with Nullable.GetUnderlyingType handles that on both paths. Tests should check that a where parameter with a value filters by equality and a null one is skipped, that a nullable column filters correctly, and that the Where string is ignored when the flag is on.